The test driver for the DemoTweak dialog can hang for good. On Mono, when the file dialog opens while it is showing a folder that no longer exists, it refuses whatever name is typed, so pressing "Open" does nothing. The dialog stays open, the STA thread never ends, and the test run blocks forever. The driver should get the file dialog to accept the given path even in that case. If a dialog is still left open, the run should fail with a clear error within a bounded time instead of hanging.

At present, Answer uses a WinForms timer to look for open forms. When it finds one with an "Open" button, it puts path into the editable combo box (the one with DropDownStyle DropDown) and clicks Open once. On Mono the file dialog keeps whatever folder it was last in. If that folder has since been deleted, probably by an earlier test's temp directory cleanup, the dialog rejects any name and the single click does nothing. The driver's thread is then joined with a plain Join(), so nothing ever unblocks it.

My fix is for the timer to first type the directory of path and click Open, which moves the dialog into a folder that exists, and then type the full path and click Open again. This stays within the same UI surface the driver already uses. I would rather not reach into Mono's private fields to reset the dialog's current folder. I also would rather not change the callers to pre-create the old folder, since they have no reliable way to know which folder that is. One edge case: IO.Path.GetDirectoryName returns an empty string for a bare file name and Nothing for a root. Setting Text to Nothing on a combo box probably just clears it, and clicking Open on an empty name should be harmless. Still, every caller that answers a file dialog should pass a full path, and that needs checking. The existing comment above Answer has to be reworded to describe the two-step answer.

As a safety net, I mark the thread IsBackground so it cannot keep the process alive. I also replace Join() with Join(TimeSpan.FromMinutes(1)) and throw a TimeoutException saying a dialog was left open when it returns False. A test should open the file dialog after its last folder has been removed and check that the chosen path still comes back.